The game's reminders never get to the device. Several methods go through their steps but schedule nothing. Scheduling the main reminder hands back a dummy id of 0. The one-week and two-week comeback reminders and the daily-reward reminder are never set, and cancelling by id does nothing. Players who leave the game therefore get no nudge about a ready egg, their daily reward, or coming back. The reminders should be placed with the device so they arrive on time. Turning notifications off must cancel them all and set no new ones.

Right now the main scheduling path returns 0 once its checks pass, so the saved active notification id is always 0 and there is nothing real behind it. CancelNotificationsById has an empty body. ScheduleOneWeekNotification, ScheduleTwoWeekNotification and ScheduleDailyRewardNotification each cancel their fixed id (7, 15, 5859) and then stop. The fixed-id cancel-then-set pattern is already in place. The only thing missing is the call that schedules.

I'll have the main path return the id that AndroidNotificationManager.Instance.ScheduleLocalNotification gives back, and have cancel forward to CancelLocalNotification. For the three fixed reminders I'll add one private helper that takes an id, a GameTexts row and a target DateTime. It returns early when notificationsEnabled is false, so the toggle stops new reminders as well as cancelling. It turns the time into a delay in seconds measured from UnbiasedTime.Instance.Now(). I'll use Math.Ceiling so the reminder can never fire before its time, which matters because the daily one is due exactly at midnight. The comeback reminders are Now plus 7 and 14 days. The daily one reads DateEvents.GetDate(DailyRewardUI.key), which DailyRewardUI has probably saved just before calling. I still need to confirm that order. The text comes from LanguageWizard.GetGameText, with "Chichens" as the title.

Tests should check several things. The saved id must be positive. The egg reminder must arrive within a second of its saved date. Coming back early should withdraw the egg reminder and leave ids 7 and 15 pending. Taking the daily egg should leave 5859 pending at 00:00:00. Switching the setting off should leave no reminder at all.